The settings item class in ChartStyles offers several names for the same state. Visible and visible both mean IsVisible, enabled means Enabled, and Type and id both mean SortIndex. Call sites mix these names freely, so it is hard to tell which one is the real setting, and readers are confused. Each piece of state should have one name and be used by that name throughout the code.

Today PropertyItem carries several pass-through properties. Visible and visible read and write IsVisible. enabled forwards to Enabled, whose setter also updates IsEnabledFlag. Type and id read and write SortIndex. I am dropping all five and leaving IsVisible, Enabled and SortIndex as the only names. I am not keeping one alias and retiring the canonical name, because the documented properties are the ones the rest of the class is built around. Going through Enabled, not IsEnabledFlag directly, keeps the side effect that enabled already had.

Every caller has to move over. The volume bars, volume profile, visual trading, the ChartTools2 drawing items and the SoundManager object initializers on ConnectionField need updating, and ConnectionField probably derives from PropertyItem. Chained assignments need a check, such as IsVisible = Enabled = false and ConditionalPropObject = IsVisible = false. They still assign the same value to each target, because the value of an assignment expression is the assigned value. In the volume profile builder, setting the lowercase local and then Visible turns into two writes to IsVisible, and the second still wins as before. Users of Type and id still need a look. So does any code that looks these members up by string, such as serialization or reflection, since the compiler won't catch those.

For tests, the main check is that everything builds. Beyond that, a few builders should produce the same IsVisible, Enabled and SortIndex values as before, and Enabled should still set IsEnabledFlag.